Dust particles that wrap around the screen edges sometimes reappear in the same or clustered positions instead of being scattered. This happens because random placement repeats between frames that are close in time. Dust should look evenly and independently scattered every frame.

The dust manager's constructor creates a local Random to place the initial dust. The per-frame update method also creates a fresh Random on every call, and the existing comment already admits the problem. A clock-seeded Random made in frames close together can produce identical sequences, so dust moved to the opposite edge lands in repeated spots. The fix is one Random held as a field of the manager and initialised once. Both the constructor and the update loop draw from that field, and the local declarations are deleted. I could instead seed each new Random differently, for example from a counter, but a single shared generator is simpler and is the normal way to use the class. The star code elsewhere gets the same treatment.

The manager's methods are probably only called from the game loop's single thread. If so, the non-thread-safe Random is fine. Reading random as the field still leaves the draws inside the loop unchanged. A test could build the manager and run two updates within one clock tick. It should check that wrapped dust does not get the same positions in both frames. That is timing-sensitive, so it might be easier to confirm that the constructor and update share one generator.